When someone types or pastes identifiers to add users, known users whose public identifier contains uppercase letters never match, because the input is lower-cased. Those people are skipped, or turned into guest entries if the text has an "@". Matching should ignore case so that existing users are found no matter how their identifier is capitalised.

Right now the input identifiers in idents are lower-cased, but they are compared with == against u.ResolvePublicIdentifier(), which keeps its original case. A stored identifier like "Jane.Doe@Example.com" therefore never equals the typed "jane.doe@example.com". The user is left out of nonDupeAllsFiltered. Because relevantEmails checks idents against nonDupeAllsFiltered, anything with an "@" then passes the "not already matched" check and becomes a guest NotifyDataUser. So the real person is replaced by a guest.

I could lower-case the resolved identifier as well, but string.Equals with StringComparison.OrdinalIgnoreCase says the intent directly and avoids allocating new strings inside a nested loop. The important part is that both comparisons change together. If only the first one changed, a matched user with mixed case would also show up again as a guest. The duplicate check on Id stays the same. A test should add a known user with a mixed-case identifier, enter it in lower case, and assert that this user is selected and no guest is created. It should also check that an unknown email still becomes a guest.